The manager views no longer match the shared status and log enumerations. The SMTP mail settings view still uses the older member names for command results and log levels, so it fails to build against the consolidated names the other views now use. Each view has its own older spelling of the same idea, such as an unknown-error default, a not-logged-in result, or an error log level. The SMTP view should use the same status and log names as the rest of ManagerAP, so the project builds and the same result is handled the same way everywhere.

The SMTP submit handler does three things. It returns early with an error log when the server's Major version is 1. It starts its result at SystemCmdStatus.UnknownError and then submits the record. It then branches on Success, on AccountNotLogin to open the login prompt, and on anything else to show an alert and log at LogStatus.Error. The other views are moving to one vocabulary: Default as the starting status, Success, SessionNull for the "log in again" case, and Critical and Default as log levels. The SMTP view's names are probably no longer defined, so it has to follow. I am keeping the logic exactly as it is and only swapping the names. Adding aliases or a mapping layer would keep several spellings of one concept alive, which is the confusion this cleanup is meant to remove.

The starting status becomes Default. That value only matters if no submit path assigns status. In that case it falls into the alert branch, as UnknownError did before, and I still need to check that GetAccountStatusMsg gives a sensible message for Default. AccountNotLogin maps to SessionNull, the same value the command and activation views now use to open the login prompt. Both error logs, the Major == 1 early return and the failure branch, move from Error to Critical. The Success branch already uses the new names and stays as it is. I am also dropping the using directives for ShareUILibrary.View, LanguagePack.Config and ShareUILibrary.General, which this file probably no longer needs. The build will confirm that.

Any other view that still uses the old member names needs the same treatment. A check should confirm that the project builds, that a session-expired result opens the login prompt without showing an alert, and that a failed submit and the version 1 early return both log at Critical.